The member account item exposes the same state under two names each: AccountState beside Balance, Enabled beside IsActive, and Checked beside IsSelected. Callers mix the names, which makes the MAM allocation and confirmation code harder to follow. Each piece of state should have one name.

Today the class holds three pass-through properties. AccountState reads and writes Balance, Enabled wraps IsActive, and Checked wraps IsSelected. Their doc comments describe them as aliases ("= Balance", "= IsActive", "= IsSelected"). The MAM quick table reads the aliases: it sets Enabled to false for members with no linked account, uses AccountState.AvailableMargin in the diff and margin checks, and uses AccountState?.Asset to find a common currency. The screen that builds order limits tests Checked. Since each alias only forwards to its field, I plan to drop the aliases and keep Balance, IsActive and IsSelected. Those are the backing names, so keeping them changes no stored state. Keeping the aliases and removing the base names instead would break everything that already uses them.

Behaviour should stay identical. Every call site has to move to the base name, including the null-conditional Balance?.Asset and the Balance != null guard. Further callers in other files probably need the same rename, and I still need to look for them. The compiler will catch any I miss. Tests should confirm that greyed-out rows, the margin-error flagging, and the selection of accounts that get limits all still behave the same.